In Pasta Street, tapping a customer always tries to hand over the dish in hand. A customer who has also ordered a special item unlocked on the upgrade screen, such as the cheesecake, can never receive it. A tap should deliver the special item when one is held, and the dish otherwise.

Right now `OnPointerClick` on `MoveCustomer` just calls `CustomerHandler.instance.Serve(this)`, so a tap only ever delivers a dish. Customers now get a special-item order beside their dish: every other customer, when items are unlocked. The kitchen also tracks what the player carries in `KitchenManager.specialItemInHand`, which is -1 when nothing is held. The tap needs to branch on that. When it is 0 or more, I call `CustomerHandler.instance.ServeSpecialItem(this)`; otherwise I call `Serve` as before. Taking a special item puts the dish in hand back on its pan, so the two should never be held together, and a simple priority check is enough.

`ServeSpecialItem` lives in `CustomerHandler`. It has to mark `IsServedSpecialItem`, clear the `SpecialOrder` bubble and use up one item from the count. The customer should pay only once both the dish and the special item are served. That method probably still needs a look for the case of a wrong item or a customer who ordered none. I'll update the header comment too. The test should serve the dish, check that no coin appears yet, then tap the cheesecake tray and the customer. After that it should check that the bubble is gone, the count dropped by one, and the coin includes the cheesecake's price and XP.